The counters that EventHandlers keeps in PlayerPrefs (total cash, civilian kills and gangster kills) each repeat the same read, add and write steps in their own method. This makes them easy to drift apart and tedious to extend with new counters. I want one shared way of bumping a stored counter, with no change to what the UI receives.

Today updateCash, UpdateCivilianKills and UpdateGangsterKills each compute a new total by adding the change to the stored value, write it back with PlayerPrefs.SetInt, and pass that total to every BaseUI. The kill counters read their keys with PlayerPrefs.GetInt and a default of 0. Cash goes through getTotalCash() instead. I'll pull the read, add and write step into a small private static helper that takes the key and the change and returns the new total. Each public method keeps its own key and its own BaseUI callback (PlayerCashUpdated, CiviliansKills, GangsterKills), so their signatures and the totals handed to the UI stay as they are.

The one thing to check is that updateCash would now read "TotalCash" directly with a default of 0, no longer through getTotalCash(). That is only the same if getTotalCash() reads that key with that default and does nothing else, so it still needs a look before I switch. A test should seed each key, call each updater with positive and negative changes, and assert both the stored value and the total each BaseUI receives. It should also cover the case where the key is missing.